After a user picks an entry in a data-bound combo box, such as the administrative office or contact picker on the I_PD form, the box's text turns into the type name of the underlying row (for example "System.Data.DataRowView") instead of the name the user chose. The combo should keep showing the chosen item's display text, in every picker across the application that does this.

In BPLDCSedeAmm's handler and BPLDcContatti_SelectionChangeCommitted, the code copies SelectedValue into PD_SedeAmm or PD_Contatto and then sets the combo's Text from SelectedItem.ToString. These combos are data-bound with a value member and probably a display member, so SelectedItem is probably a DataRowView or similar object. Its ToString returns the type name, not the display column, so the box shows garbage after a commit. The stored id is fine; only the visible text is wrong.

GetItemText on the same combo applies DisplayMember and any formatting, so it returns what the list itself shows. It is a better fix than removing the Text assignment, because the handlers deliberately set the text after committing. The existing "SelectedValue Is Nothing" guards still exit first, so there is no null-item edge case. The same pattern recurs in many other forms and pickers, so I fix them all together. A test should select an item in a bound combo and check that Text equals the display member value.